Several things go wrong during a run, and the console tests do not catch them. A swipe that comes right after a slide, or right after a tap made during the bow's cooldown, should move the player at once, and that tap should still shoot an arrow that counts for the mission. Using the last drink should leave zero drinks, even after the game is closed and reopened. A second run started from home in the same session must still respond to taps such as pause. The tutorial run must not offer a drink before its prompt appears.

The run tests drive a game host through the console and read the screen dump: position, labels, counters such as drinks, and the timescale. What they cover now is shooting, crashes and going home. The failures above involve input timing, saved state and a second run, and none of that is checked. I am fixing these in the game code. Each fix needs a test in this class that reproduces the exact sequence of events, so a regression shows up here.

For the swipe, the problem is probably that the gesture handling still treats the slide, or the cooldown tap, as ongoing. A left press 0.1 seconds after a down press should leave pos at -2.0 within 0.3 seconds. Then two space taps 0.4 apart, with a right press 0.05 after the second, should bring the player back to 0.0. The test should also check that the cooldown tap was not thrown away. Pausing afterwards, the Mission3 label should read "(8 left)". That number ties the check to the arrows counted, not only to the movement.

The drink case needs a run that actually reaches a drink. I use the first power slot, skip the wait, continue, and then find whichever slot is labelled [DRINK]. I search the dump with a regex for that slot instead of fixing an index, because the slot holding the drink may change. After clicking it, the drinks count must be 0. The game then quits, and a new HostRun starts on the same Prefs, which must also show 0. That second launch is what catches a count that is updated in memory but never saved.

The second-run test goes home through the pause menu and starts again. The pause click must work, giving timescale=0. The likely cause is input state left over from the first run. The tutorial test uses a fresh HostRun with no veteran profile. Half a second after play, no PowerSlot1 may appear. Both tests are kept short so the only thing they check is the fault.